The option control files carry using directives and aliases that nothing in them uses: the Jalsavan trade SDK namespaces, order-type, input-args and order-notify aliases, and an EndPoint alias. They clutter the header and tie the controls to assemblies they don't need. Clean them out.

The header of this option control file imports several Jalsavan.Sdk.Trade namespaces (Enum, ParameterObject, ResultObject, TraderObject). It also declares aliases: VeldaFenOrderTypeEnum for Weldalio.Interface.OrderTypeEnum, InputArgs for Weldalio.Interface.InputArgs, and OrderNotifyArgs for Flight.Sdk.Message.OrderNotifyArgs. A sibling file in the same namespace aliases EndPoint to Weldalio.Core.Modules.EndPoint. My understanding is that the bodies no longer refer to any of these, so the directives are dead weight. Dropping them shows the real dependencies more plainly than leaving them, or than suppressing the unused-using warnings.

What I have to check is name resolution. Weldalio.Interface stays imported, so a bare InputArgs or OrderTypeEnum still resolves through it. If some other namespace also defines InputArgs or EndPoint, taking away the alias could make a name ambiguous. A clean build of both files is the test that pins this down. I also want to confirm there is no stray use of VeldaFenOrderTypeEnum or OrderNotifyArgs, and that no type from the trade SDK is still used by name.